When a user types something that is not a whole number into the order number field of the outgoing-movements-by-order report and clicks Visualizar, the screen throws an unhandled format error. Instead, the user should get a plain "Número do pedido inválido." message and the report should not run. An empty field should still mean "no order filter".

Right now btnVisualizar_Click fills the report's filters straight from the controls. For CodPedido it uses Convert.ToInt32 on txtNumPedido.EditValue, and the comment beside it already says the weak spot: null becomes 0, but non-integer text throws a FormatException. That exception surfaces to the user as a crash. I want to keep the existing meaning of an empty field (0), so I first convert EditValue to a string. If the string is null or whitespace, I leave codPedido at 0. Otherwise I run int.TryParse, and if that fails I show an XtraMessageBox and return before the report object is even built. That is better than wrapping the Convert in a try/catch, since a bad entry is ordinary user input and not an exceptional case.

Two edge cases change behaviour. Blank or whitespace-only text probably also threw before, because Convert of a string goes through parsing. It now maps to 0, which matches the intent. Values outside the int range now hit the message too. I'll update the comment to describe the new rule. A test should check three things: empty input gives CodPedido 0, "123" gives 123, and "abc" shows the message and creates no report.